Several locals and comments in the add-in controllers have misleading names. In the design-connection restore, the loop over the "Templates" children is called controllersNode, and the parsed image index is called iindex. The image-name example in the comment also doesn't match how names are built. These should be renamed so the code reads correctly, with behaviour left exactly the same.

In the non-recursive branch, the design connection is restored by walking hierarchyElement.Nodes["Templates"].Nodes and then each child's "Template Pages" nodes. The outer loop variable is named controllersNode, but each item is a template node, so I'll call it templateNode. Further down, the image index is parsed with Enum.Parse(typeof(TreeViewImageIndex), imageIndexString) into iindex. That name says nothing, so it becomes parsedImageIndex. The comment's example "Sites_Live_Locked" probably doesn't reflect real table names, which seem to be upper-case like SITE or TEMPLATE, so the example becomes "SITE_Live_Locked".

The null check after Enum.Parse is dead code, as the comment already says, because Enum.Parse throws and never returns null. I'm keeping it rather than restructuring, since this pass is renames only and the other controllers get the same treatment. A test can't observe a rename. Existing tests for image-index lookup and design-connection restore should pass unchanged, and a build confirms that no other reference to the old names remains.